In ShowActionLoading, the failure path first stores the caught exception in an outer local that is shared with the background work, and only then builds the result from it. Nothing else needs that variable. The exception should go straight into the DialogResult, so the flow is simpler and the background task writes to no captured state.

Right now ShowActionLoading declares an `exception` local before it starts the Task.Run. The catch block assigns the caught `ex` to that local and then calls `completedTask.SetResult(new DialogResult<bool>(false, exception))`. Since the work runs on a background thread, this is a closure write to a variable that outlives the lambda, for no purpose I can find in this method. The comment right there says that on failure the value is false, so the Exception is what tells the caller it failed. Passing `ex` directly keeps that behaviour: the same object reaches the DialogResult.

I considered keeping the local in case a later part of the method reads it, for example the main-thread callback. I'll check the rest of ShowActionLoading before I delete it, because removing the declaration breaks the build if anything still refers to it. A test should check that a throwing Method produces a result whose value is false and whose exception is that same instance.